In the Android calendar code, the day-of-week header helper takes a parameter named `dateNumber`, yet it is actually a column position in the week row. The comments in the method already talk about a column index. The name misleads anyone reading or calling it into passing a day-of-month. Rename the parameter so the signature says what it really expects. Behaviour stays exactly the same.

GetDayOfWeekName returns an abbreviated day name for a header cell. If _dayOfWeek is Sunday, it indexes AbbreviatedDayNames directly with its argument. Otherwise it adds the argument to (int)firstDayOfWeek, which it gets from GetFirstDayOfWeek(DateTime.Now), and subtracts the array length when the sum reaches or passes it. The comments describe this value as a column, for example Monday (1) plus column 6 wraps to Sunday at index 0. The parameter, however, is called dateNumber. That reads like a day of the month, which would quickly go past the single-wrap logic and index out of range.

I am only renaming the parameter to `column` and its four uses inside the method. I am not touching the wrap arithmetic, the Sunday shortcut, or the odd indentation of the `length` line. Callers pass the argument by position, so they probably need no change, though a quick search for named-argument calls using `dateNumber` is worth doing. No behaviour changes, so existing tests of the header names should still pass. If there is coverage, it should pin columns 0 through 6 for a Monday-first culture, including the wrap at column 6.